The Verdi status tab shows a "Shutter / Key" group with shutter and key-switch indicators that this product's window should not show. The group should come off the status tab. The Settings, Upgrade and Terminal buttons should then move up into the space it leaves, so they sit directly under the faults group instead of leaving an empty gap.

Today the status tab builds a shutterGroupBox at (6, 186), 396 by 60, holding shutterLed, shutterText, keySwitchLed and keySwitchText. Below it, at y 256, sit settingsButton, softwareUpgradeButton and commandPromptButton, and all of these are added to statusTab. I want the group gone from this layout. I will stop creating the group box and leave it out of the AddRange call. I will also move the three buttons up to y 186, the spot the group box used to start at, keeping their x positions (6, 108, 210) and their size of 96 by 28. The alternative is to keep the group and set it invisible, but that would still leave the gap above the buttons.

The shutter and key-switch LEDs and labels are probably still declared as fields and probably updated from status handlers elsewhere. Once they have no parent they would be updated off-screen. I still need to check those handlers and any tests that look the controls up by name, and decide whether the fields should go too. This form probably has a minimum or fixed size tuned to the old button row, and that should be looked at as well. A test should confirm that shutterGroupBox is no longer among statusTab's controls and that the three buttons sit directly under the faults group.